The code that reads DAISY book folders into list views uses cryptic local names. In one form the TitleTime helper is called `ttt`. In the drag-and-drop handler elsewhere the same helper is called `addVal`. The selected row being copied in the add-to-project handlers is called `lv2`. Anyone reading these handlers has to work out what each variable holds. The same helper also goes by two names across files. Please give these locals descriptive, consistent names so the handlers read clearly, with no change in what ends up in the lists.

In the folder-browse handler, a TitleTime instance named `ttt` fills the list rows. For a book folder that has ncc.html, it supplies the title, time and format through NccTitleGet, NccTimeGet and NccFormatGet. Otherwise it uses OpfTitleGet, OpfTimeGet and OpfFormatGet on the first .opf file found. Two more handlers copy selected rows from listViewプロジェクト into another list view. One loops over every selected item, and the other takes only SelectedItems[0]. Both name that row `lv2`. Neither `ttt` nor `lv2` tells the reader what the variable holds. `lv2` is worse, because the loop already uses `lvi` for the row being built, so the two look alike at a glance. The drag-drop handler in the other file builds the same kind of row with a TitleTime called `addVal`, a name that suggests a value rather than a metadata reader.

I am not changing how anything works, only the names. The TitleTime instance becomes `titleTime` everywhere it appears. That follows the type name, and it means the same object has the same name in both files. The copied row becomes `selectedItem`, which says exactly where it comes from. I considered shorter names such as `tt` or `src`, but they keep the problem of a name that has to be decoded. I also considered merging the two copy handlers into a shared helper, since they repeat the same six SubItems.Add calls. That would change structure, though, and I want this step to be a rename and nothing more.

Both copy handlers get the same name on purpose. The row plays the same role in each, even though one loops and the other indexes [0]. Each `selectedItem` is local to its own method, so the shared name causes no clash. In the looping handler, `selectedItem` is the foreach variable. The body also refers to `lvi` and `j`, which are declared outside the part I am editing. I need to check that neither method already has a local or field called `selectedItem` or `titleTime` that the new name would shadow. That check includes the `i`, `j` and `lvi` variables already in use around these loops.

The risk is small, but it is real. If I miss a single reference, the build fails. The worse case is that a missed reference still compiles because some other symbol with that name is in scope. So I will check for any leftover `ttt`, `lv2` or `addVal` in the methods I touch. Comments that mention these variables also need updating. The comment about using only the first .opf file and the comment about the drive-letter split of column 1 describe behaviour rather than variable names, so they stay as they are.

Behaviour has to stay the same. That covers the `DaisyFolder.Length <= 3` drive-root check, the Substring(0, 1) and Substring(3) split that assumes a local drive-letter path, and the rule that `FileCollections[0]` is the only .opf file used. I am not fixing the hard-coded index lookups or the fragile `parentForm.Controls["textBox出力先フォルダ"]` lookup here either.

Since this is a pure rename, a test should confirm that results are unchanged. Browsing to a folder with ncc.html and one with an .opf file should give the same six columns as before. Copying one selected row and copying several should produce the same drive letter, path, title, time, file name and format. A clean build with no warnings about unused or shadowed variables is the main check.